A minor's daily play time is lost when the game restarts, so a child can reset the limit by quitting and relaunching. The accumulated time for the day should survive a restart. On relaunch the minor should again see the anti-addiction notice, and the limit should be reached at the right total.

Today the test plays one continuous session: the minor registers, gets the "已纳入防沉迷系统" tips, and after roughly 5390 plus 20 seconds sees "今日游戏时长已达到" and the app quits. Nothing checks what happens across a relaunch. The daily counter probably lives only in memory for the session, so a new run starts from zero. I want the day's play time saved and reloaded, so that a second launch keeps counting from where the first stopped and tells the minor again at launch that they are under the anti-addiction rules.

The test should split the session. The first run waits 3600 and shows no tips. The second run shows the launch notice, then after 1790 more has still not hit the limit. After another 20 it hits the limit and quits with exactly three screens. A third launch should show the limit message straight away. That pins both the saving and the immediate block once the limit is spent. The storage side lives in other files and still needs checking.